The game test helpers each start a game on a prepared save in their own way. The meta game helpers write a legacy-named save with every lesson done. The gameplay helpers serialize a save by hand into a hard-coded title file name. The UI helpers start a game to the map and then restart it on an edited save. Each also carries its own copy of the temp-folder setup, the "all lessons done" list and the click and lookup helpers. I want one shared way to start on a prepared save, so fixtures stay consistent and a test can read the title's save file the game writes.

Today GameRunner only knows how to start on a data folder it is given or a fresh one (Start, StartToMap) and how to restart on a changed save (RestartOnSave). Starting on a prepared save is done elsewhere, three times over. MetaGame.StartWithSave creates a temp folder, resets the Engine there, builds a BriletecSaveGame with lessons 1 to 11 done and saves it through SaveFileService under SavegameConstants.GetLegacySavegameName(). The gameplay StartPlayer instead marks every LessonType value done, serializes with JsonConvert and writes straight to "Briletec_mainstate_YOUR_TITLE_ID.sav". The Ui class has its own StartAfterTutorial that restarts on a save with lessons appended. Click, Currency, Find, Shown and Open are duplicated too, with slightly different frame waits.

The root problem is that the knowledge of what a valid starting save looks like is scattered. So is how it is written and under which name. A fix in one place does not reach the others. The hand-written JSON path also skips SaveFileService entirely, so it may drift from what the game really writes. I put all of this on GameRunner, since that is already the single entry point every test uses to run the game.

The plan has several parts. A private NewDataPath replaces the inline temp-folder expression, used both by Start and by a new SaveData. SaveData resets the Engine on the new folder before writing, so SaveFileService writes into it. It fills a save with lessons done, lets the test add to it, and saves it either under the legacy name or, with titleName, under the title's own name. StartWithSave builds on SaveData plus the onDevice hook that MetaGame already had. StartAfterTutorial moves in from Ui and uses the same CompleteLessons. It also creates a PlayerServicePO if the save has none before setting Xp. I keep a public SaveFileName so tests can read the title save as a JObject through SaveFile. I route StartPlayer through StartWithSave with titleName set, rather than keeping its raw JSON write. One writer is the whole point.

There are edge cases to check. The file name constant assumes SaveFileService names files "Briletec_" plus the name plus ".sav". I need to confirm that, or SaveFile will read the wrong path. Start calls Engine.Reset again on the same folder. That Reset must not wipe the file SaveData just wrote; I expect it only resets state, but this needs a look. StartPlayer used every LessonType value while everything else used 1 to 11. CompleteLessons goes with 1 to 11, so I should check that the enum really spans exactly that range. The legacy name remains the default because MetaGame tests probably rely on the game's move from the legacy name to the title file. StartPlayer keeps setting PlayFabTitleId itself.

Elsewhere, MetaGame loses StartWithSave, Click, Shown and Currency and uses Ui through a static import. Shown becomes Open. The gameplay helpers drop Find, Click and Currency the same way. Their calls become Click with a frame count of 0, so Ui's Click probably gains that parameter in its own file. Callers of MetaGame.StartWithSave and Ui.StartAfterTutorial need to point at GameRunner.

Tests should cover a few things. One should start with a save and reach the map. One should find the title save file after a legacy-named start. One should check that StartPlayer's XP shows up in the running game, which shows the titleName path loads.